Code that works through the IOrderGroup abstraction cannot change how many units of a line item go into a particular shipment. Setting the line item's Quantity directly desynchronises it from the per-shipment quantities on classic orders. We need a way, reachable from IOrderGroup, to set a line item's quantity within a shipment that keeps both values consistent, like PurchaseOrderManager.UpdateShipmentLineItemQuantity does.

Right now, code that has only IOrderGroup, IShipment and ILineItem can set lineItem.Quantity. That is not enough for Mediachase.Commerce.Orders.Shipment, which stores a quantity per line item in the shipment. For classic orders I want the helper to read the current quantity in the shipment with Shipment.GetLineItemQuantity. Then it sets the new value with SetLineItemQuantity, using the line item's index in metaShipment.Parent.LineItems. Finally it shifts lineItem.Quantity by the difference, so the line item's total moves by exactly as much as the shipment's share, which is what PurchaseOrderManager.UpdateShipmentLineItemQuantity does. I am making it an extension method next to the other order-group helpers in this class so callers do not have to cast.

If the shipment or line item is not the Mediachase type, or the shipment has no parent order form, there are no per-shipment quantities to keep in step, so the line item simply takes the new quantity. Tests should cover both paths. A line item split across two shipments should change its total only by the delta for the one shipment. A non-Mediachase pair should end up with Quantity equal to the argument.